Transfer messages in the chat message list render as a generic context card that users cannot interact with. A transfer should look like a distinct, clickable card that shows the transfer amount and its current status. Clicking it should open the transfer, the same way red packet bubbles already respond to a click.

Right now the message template selector's TransferTemplate builds its content by calling BuildTransferMessageContextCard for every transfer item. That card has no pointer handler, so clicking a transfer message does nothing. The red packet template next to it builds a bubble in place and attaches OnRedPacketMessagePointerPressed with Direct and Bubble routing. I'll follow that same pattern for transfers: build a Border inline with a hand cursor and the orange styling, bind two TextBlocks to TransferAmountText and TransferStatusText on ChatMessageItemViewModel, and register OnTransferMessagePointerPressed the same way. Keeping the template inline, like the red packet one, keeps both templates consistent and leaves BuildTransferMessageContextCard alone, in case other callers still use it. That method probably needs a look afterwards.

Two things still need confirming. OnTransferMessagePointerPressed has to exist, take the item from the sender's DataContext, and ignore non-left presses if the red packet handler does. The two text properties also need to exist and raise change notifications, so the status updates when a transfer is accepted. A test should check that a transfer item renders both bound texts and that a press reaches the handler with the right view model.